Applying a filter that matches no rows in a data grid still moves the current cell onto the new (blank) row. That can start a new row being added, when the grid should just show nothing. When nothing matches, the current cell should stay where it is, and cancelling the filter should bring every row back.

Today, after a filter runs, and in the other place where a tab's grid is shown, the code takes `Rows.GetFirstRow(DataGridViewElementStates.Displayed)`. Unless that returns -1, it sets the current cell to that row (column 2 in the filter path, a node-type–dependent column in the other). The comments assume a filter matching none gives -1. But when the grid allows adding rows, the new row is still displayed, so `GetFirstRow` returns its index. The current cell then lands on the new row, which can begin an add. I add a check that `Rows[firstRow].IsNewRow` is false in both places and update the comments to say so.

Checking `IsNewRow` is better than counting non-new rows, because it tests the exact row that would be selected. A test should apply a filter that matches none, then expect zero data rows and no error. Cancelling should then show all rows again. The grid control probably needs its own Mono-specific guard so it does not move onto the new row when the rows come back; that still needs a look.